When the print helper's output runs on a copy of a job and that copy's variables are disposed, the original job and its other copies (such as the preview) lose their variables as well. Disposing one copy's variables should leave the original's and the other copies' variables usable.

The Dispose of the variables class clears its own state and then calls m_Parent.Dispose() whenever a parent is set. A cloned job's variables are children of the original's, probably created through CloneHierarchically. So disposing the output copy's variables also tears down the shared parent, and with it the original job's values and every sibling copy that reads through that parent. One copy is not the owner of the parent and has no business ending it. I'll drop the call to the parent's Dispose and only clear m_Parent. The parent then stays with its owner, which disposes it when it is done. I'll leave a short comment there so nobody puts the cascade back. I still need to check that whoever owns the original variables actually disposes them, otherwise they may now never be released.

The test builds variables holding Kunde = "Müller" and attaches them to a job. It clones the job twice, once as output and once as preview, and disposes only the output's variables. It then asserts that both the preview and the original job still return "Müller". Checking a sibling copy as well as the original pins down that the whole shared chain survives, not just the job itself.